Two bugs in the AI snake brain need fixing. First, when a bot eats its current target off-screen, it picks a new target before the eaten one is scored and despawned, so it can re-select or react to the food it is about to eat. Second, the top-left avoidance point around an obstacle is placed inside the margin instead of outside it, so bots steer too close to obstacles on that corner.

In the off-screen eating branch, when the current target is not eaten and neither it nor the snake is visible, the code calls MultipleTargeting first and only then adds the eat score and calls Despawn on currentTarget. The retargeting therefore still sees the old target as live. The order should be: award the score, despawn the target, then retarget, so selection runs against a world where the eaten item is gone. I keep the whole sequence inside the same visibility check. Whether MultipleTargeting can still pick a despawned item depends on how Despawn marks it, and that needs a look.

In the corner-point placement, every other corner pushes outward: right-side x adds the margin, left-side x should subtract it. TopLeft instead adds currentMargin * 1.05f to x, which cancels part of the outward push and can land the point inside the obstacle bounds when currentMargin * 1.05f exceeds half the snake scale. I flip that sign to subtract and leave the 1.05 factor and the z term unchanged. A test should check that each corner point lies outside the bounds plus half the snake scale on both axes, and that after an off-screen eat the new target is not the despawned one.